The calculation of video display width from height and aspect ratio wraps a float expression in an explicit double cast that adds nothing and makes an already long one-liner harder to read. Simplify it while keeping the returned widths exactly the same.

The width helper opens the file with MI, reads "Height" and the two parts of "DisplayAspectRatio/String", and computes height divided by the second part times the first part, all in float. It casts that float result to double before calling Math.Floor. The cast does nothing, because a float converts implicitly to double and Math.Floor then uses its double overload. The extra parentheses only make the one-liner harder to scan. The memory helper next door has the same kind of misleading double cast, and I am removing it there too, so this is a consistency cleanup and not a behaviour fix.

I am only dropping the cast. I am not reworking the arithmetic into double or splitting the aspect ratio once. That would change the float rounding, and the goal here is identical output. Both param and the check that raises odd widths to the next even number stay as they are. A test should pin the examples in the comments: 1080 with "16:9" returns "1920", and 480 with "16:9" returns "854".